The wall area tool builds its level scope choices in two places, and the two lists don't agree. The command deck orders levels by elevation and then by name ignoring case, and turns a missing name into an empty string. The other page that gets level choices orders only by elevation. As a result, levels at the same height can appear in a different, unstable order depending on which screen you open. Both places should show the same level list in the same order every time.

Today `GetCommandDeckHtml` collects levels inline, inside its try/catch. It uses a disposed `FilteredElementCollector`, keeps only non-type `Level` elements, and orders them by `Elevation` and then by `Name` with `StringComparer.OrdinalIgnoreCase`. It maps each level to its id text and its name, or an empty string when the name is null. The code in `Veltavex.Tools.WallAreaCalculator` that passes `levelChoices` into the HTML builder has its own one-line query. That query orders only by `Elevation`, has no tie-break, and passes `l.Name` through as it is. The two copies have drifted, so levels at equal elevation have no guaranteed order on that path.

I could add the same `ThenBy` to the second query, but that leaves two copies that can drift again. Instead I'll move the command deck's logic into one `internal static` method on `WallAreaStudio` that takes the document and returns the list of (Id, Name) tuples. Then both places call it. The command deck keeps its try/catch around the call, so a failing collector still falls back the way it does now. The other call site still guards against a null `doc` before calling. It has no try around the query, so I should check whether it needs the same fallback. Its behaviour on exceptions should be no worse than it is today.

A test should pin down the order at equal elevation. For example, levels named "b" and "A" at the same height should come out as "A" then "b". Elevation should still come first. A level with a null name should give an empty string. Both screens should produce an identical list for the same document.